Two places in the A2L grid code check whether the grid is in edit mode by masking its current state with a bare number. That is hard to read and easy to break. The check should name the edit state it means and behave exactly as it does now.

Before closing the data set for a group header, and again before saving, the code casts uGridA2LData.CurrentState to int, masks it with 16 and compares the result to 16. When that matches, it calls PerformAction(UltraGridAction.ExitEditMode). The comments make the purpose clear: the open cell should not stay on a column that is about to go away, and a typed value should be committed before saving. The literal 16 says none of that, and the cast drops the enum's type checking.

I plan to test the enum flag directly: (CurrentState & UltraGridState.InEdit) == UltraGridState.InEdit. I keep the same mask-and-compare form instead of changing the logic, so behaviour stays identical if InEdit is the bit that 16 stood for. I still need to confirm that against the enum definition. Both call sites get the same change, and the ExitEditMode calls stay as they are. A test should pin down two things: closing a group with a cell in edit mode leaves edit mode first, and saving mid-edit commits the typed value.